Inpatient registration and fee upload stop as soon as the plug-in has to talk to the HIS. Several HIS-facing calls still throw "issue 4". These are getting a patient's diagnoses, the prepared detail-audit (3101/3102) input, and the HIS fee details, plus handing a new insurance registration to the HIS and withdrawing it. The result is that the Register and FeeUpload examples (Z2, Z2C, Z3, Z3C) cannot run end to end. These calls should reach the real HIS services, so an inpatient can be registered with the center, the platform and the HIS, and cancelled again cleanly.

In the HIS business class, getPatDiagnoses, GetInsuPatInfo, getHisFee, returnRegisterInfo and cancleRegister all throw NotImplementedException("issue 4"). Their neighbours already go through invoke with a service code, a JObject of parameters and a Chinese description, for example GetHisPatBaseInfo. The gap is only that these five were never wired. The platform side of the same issue, which saves insurance info and registrations, is being filled in alongside, so the HIS side has to be ready too.

Every one of these calls identifies the visit the same way, by admID, mdtrt_id and psn_no taken from a Patients object. I'll build that in one small helper instead of repeating three Add calls five times. The three query-style calls (diagnoses, audit input, fee) are meant to hand back the result payload, not the whole envelope. I'll wrap invoke in a helper that returns -1 on failure and otherwise replaces outParam with the "result" value via JsonHelper.getDestValue. The two write-style calls, returnRegisterInfo and cancleRegister, keep the raw invoke answer, because callers probably only care about success. They also take no Patients argument, so they use Global.pat. That matches how the platform-side registerParam reads Global.pat.

GetInsuPatInfo additionally passes the trigger type, psn_name and insuplc_admdvs. The HIS probably needs these to assemble the 3101/3102 payload. returnRegisterInfo forwards joInpar["input"] as regInfo and joRtn["output"] as regRtn, rather than the whole objects, so the HIS sees the registration body and the center's reply. One edge to keep in mind: if joInpar lacks "input", that index yields null and the HIS gets a null field. I'll leave that to the service to reject. The service names GetPatDiagnoses, GetInsuPatInfo, GetHisFee, ReturnRegisterInfo and CancleRegister have to match what the HIS exposes; the misspelling in cancleRegister is kept for consistency.

A test should run Register_Z2 for inpatient 张三 (admission 1001, visit ZY1001). It should check that the HIS record table holds exactly one valid register row for admID 1001, alongside the platform's MedInsuRegister and PatCurInsuInfo rows. Then Z3C/Z2C should clean it up, which also exercises cancleRegister on the HIS. Using an unknown visit id should show that failures come back as errors rather than exceptions.